The density/temperature table in the fluid physical property setup misbehaves around unit changes. Changing the temperature or density unit while the table has no rows throws instead of doing nothing. Running a density conversion also replaces the whole stored standard-unit copy of every row with the rows as currently displayed, so fields other than density lose their standard values. In addition, edits made before the user first changes a unit do not appear to reach that stored copy. Unit changes should be harmless on an empty table. A density conversion should refresh only the densities in the stored copy. Early edits should be kept.

Both unit-change handlers, OnTemperatureUnitChanged and the density one, guard with a chain that checks items for null and then reads this[0]. On an empty list the indexer throws before any null check can help. So the guard needs an explicit Count == 0 check ahead of the first-row checks, and it should index items[0] directly. I'm keeping the rule that only the first row's unit decides whether a conversion runs. That rule is what prevents a second call from converting values that were already converted.

In ExecuteDensityConversion, the snapshot is currently rebuilt with CopyUtil.DeepClone of the displayed items. That throws away whatever standardDensityItems held for the other fields, probably the standard-unit temperatures, and puts display-unit values in their place. Only densities should come from the display, because GetStandardDensityValues and ConvertToPoundsPerCubicFeet are written to expect displayed input. So I'll copy DensityTemp row by row into the existing snapshot entries and leave the rest alone. This relies on standardDensityItems already existing and having at least as many entries as items, in the same order. Otherwise the loop indexes past the end or hits null. I still need to check where the snapshot is first built and whether adding or removing rows keeps it aligned. If not, that code has to change too.

The isComboBoxSelectionChanged flag currently starts true. The comment and the reported symptom suggest that this makes the first pass skip pushing user edits into the snapshot. Starting it at false should let edits made before any unit change reach the snapshot. I'll confirm how the flag is consumed before relying on that. Tests should cover three things. Switching either unit on an empty collection returns without an exception. A density conversion updates only DensityTemp in the snapshot and leaves the other fields unchanged. A value edited before the first unit change survives a later conversion.